The DXF drawing code has redundant explicit casts scattered through it. Examples are (int) on index.Count, (double) on 6.0 and on canvas heights and coordinates, and (short) on a literal 0 passed as a transparency argument. They add noise and make readers wonder whether a conversion actually matters. Clean them up so the code reads plainly, with no change in drawing output or page-count behaviour.

The index page count is a ceiling division. n_index is index.Count divided by n_lineas_index, plus one when there is a remainder. Both operands are already integers, so casting index.Count to int does nothing. The division stays integer division, and the remainder check behaves the same without the cast. The same holds for the "ÍNDICE" header: 6.0 is already a double literal. In the other drawing routines, p_x, offset_texto and size_canvas.Height probably already produce a double expression, because that is what System.Windows.Point takes. The (double) casts there are therefore noise. For the PonLineaRecta calls, the literal 0 converts implicitly to short as a constant, so transparency: 0 should bind the same way. I still need to check that no overload of PonLineaRecta makes that ambiguous.

I am deliberately removing only casts that cannot change a value or which overload gets called. I am not touching real conversions or reworking the ceiling division. The edge cases to keep are an index count that is an exact multiple of n_lineas_index, which must not get an extra page, and one that is not a multiple, which must. A test should pin both cases. It should also show that the text and lines land at identical coordinates before and after the cleanup.